The VR sandbox tablet has only a parts page and a controls tab, so a player in the headset cannot reach the paint tool's modes, its colour palette or its eyedropper from the tablet. Painting in VR needs these. In particular, a player should be able to open the palette from a fill mode's colour button, take the eyedropper into a hand, and point at a part to pick up its colour. There should also be a test that proves this round trip works in the fallback rig.

Today `BuildVRTabs` gives the tablet's tab group two panels, `inTablet.partsUI` and the controls panel, named "PartsTab" and "ControlsTab". There is no tab that hosts the paint UI, so the palette and the eyedropper are out of reach in VR. The fix is to build a paint panel and put it in the panels array between parts and controls, named "PaintTab", so it gets a tab toggle under "Tabs" like the others. I also need to update the summary comment, which lists the tabs. I am putting it in the existing `ToggleTabGroup` loop rather than wiring a separate button. That way it opens and closes the same way the parts and controls tabs do, and the existing tests' lookups of those two stay valid.

The test needs to pin down the whole path, not just that the tab exists. It clicks "Tabs/PaintTab" and checks that the panel is active in the hierarchy. It then clicks "PaintModes/VertexFill" and "PaintModes/Color" to open "Palette", and clicks "EyedropperButton". At that point exactly one hand should show its `EyedropperUI`. The test finds that hand with `Single`, so a second hand also turning it on would fail.

For the pick itself, I spawn a "Plate" eight units in front of the fallback camera and override slot 1 of its material with a distinct teal, so a default colour can't pass by accident. I point the hand at a spot one unit in front of the plate and step a few frames. The preview image should read teal. Tapping Mouse0 should then push teal into the palette's `ColorPicker` and its "Current" swatch, and close the eyedropper. The paint tab's hierarchy probably needs care so these child names match exactly.